The generated test content gives the ocean an 8×8 ocean map, but the ocean grid starts at -2384 with 288-unit cells, so it does not reach across the map. The placeholder ocean shader also draws the sea surface at grid height, where it lies flat against the sea floor. The sea should cover the whole map and sit visibly above the floor.

This script writes placeholder XNB assets. The ocean map texture is written at size 8 with an all-zero byte array, and the OceanWater vertex shader transforms pos straight by wvpMatrix. The water grid begins at -2384 and steps in 288-unit cells, so 8 cells cover only part of the map, and some of it is left with no water. I'm raising the map to 32×32, which reaches past the map edge. The byte array has to grow to 32 * 32 * 4 to stay at four bytes per pixel.

Because the sea sits exactly at grid height, it coincides with the flat sea floor, which probably causes z-fighting or hides the water. I'm lifting each vertex by waveAmp along model Z, which is up here, rather than baking an offset into the mesh. That uses a uniform the shader's uniform list does not yet declare. I still need to confirm that waveAmp is declared in the uniform list and read through U[...].x like the other uniforms. A check should confirm the water reaches every map edge and renders above the floor.